The object pool's randomized search never begins at the last slot. Whenever it looks for a free object, the starting index is drawn from every position except the final one, so the final slot is never the first one tried, and a two-slot pool always starts at slot zero. Pooled pickups and similar objects should be handed out with every slot equally likely to be tried first. Once that is fixed, the bonus-game tests that drive the game with fixed inputs should still land in the bonus game each test describes.

INFPool picks `start` with `UnityEngine.Random.Range(0, mPool.Length - 1)` and then walks the pool from there looking for a free entry. The integer overload of `Range` excludes its upper bound, so the largest possible start is `mPool.Length - 2`, and the last index is never chosen. The `- 1` looks like a guard against indexing one past the end, but the exclusive bound already gives that guarantee. The right call is `Range(0, mPool.Length)`. Adding a correction in the loop or biasing the choice afterwards would only hide the off-by-one. The existing comment says an empty pool skips the loop and returns null; the loop condition still gives that after the fix, whatever `Range(0, 0)` returns, and I leave that behaviour alone.

The fix also changes what the pool pulls from Unity's random generator, so anything a test fixes through randomness can shift. In this test class the `Bonus(...)` helper takes a string argument, "0.1" or "0.2", which probably feeds a random value that decides which bonus game starts. The tests that expect bonus game one (the `INFCZ1GUI` panel, the `HoverBoard` catching pickups from `CZPickupPool`, missed pickups falling into the remover) used "0.2". The tests that expect bonus game two (the `INFCZ2GUI` panel and the refilled-meter second bonus) used "0.1". With the corrected range those two values probably map to the other game, so I swap them in each test and keep every assertion as it is.

I still need to check how `Bonus` turns its argument into a choice, and whether other users of INFPool depend on the old draw. The tests should show that each named scenario still reaches its intended bonus game and score. Ideally a pool test would also show that the last slot can be the first one tried.